On this user control, several numeric inputs accept values far beyond what their fields can hold. The frame ID, send-message and filter frame ID and payload length boxes go up to 536870911 or even 4294967295. The timing offset and period boxes also go up to 4294967295. The baudrate combo box accepts any typed text. Users can enter values the device cannot use, which leads to confusing errors or silent truncation. Each input should allow only valid values: 0–255 for the byte-sized fields, 0–65535 for the timing fields, and only the listed baudrates.

Right now the designer code gives numericUpDownFrameID, numericUpDownTimingOffset and numericUpDownTimingPeriod a Maximum built from an int array whose low word is -1. As a decimal that is 4294967295, the full unsigned 32-bit range. numericUpDownSendMessage, numericUpDownFilterConfigurationPayloadLength and numericUpDownFilterConfigurationFrameID use 536870911, which is the 29-bit extended CAN identifier limit. That limit was probably carried over from a CAN control. The values these boxes feed are probably byte-sized for frame ID, message and payload length, and 16-bit for the timing values, though I still need to check how the handlers convert them. Meanwhile comboBoxBaudrate uses the default editable style, so free text can reach the code that reads the baudrate.

I'll cap the frame ID, send-message and both filter-configuration boxes at 255, and the timing offset and period at 65535. Putting the limit on the control is better than range-checking in each handler. The spinner then simply cannot leave the valid range, and it clamps typed entries on validation. For the baudrate I'll set DropDownStyle to DropDownList rather than parse and reject text. The same style change is going onto the other combo boxes across the controls, so the UI stays consistent.

There are edge cases to check. If any code assigns a Value above the new Maximum, WinForms will throw, so assignments from stored configuration need a look. With DropDownList, setting .Text to a string that isn't in Items no longer selects anything. Baudrate initialization should therefore use SelectedItem or SelectedIndex, and I need to verify that. A test should confirm that 256 and 65536 cannot be entered, that 255 and 65535 can, and that the baudrate combo only offers its listed entries.